In GameManager, the field that caps end-of-level interstitials is named `a`. It is set to 2 after the first ad on game-over or level-complete, so at most one such ad shows per scene load. With a single letter for a name, readers have to trace every use to learn what it does, and it is easy to misuse. The field needs a name that says its purpose, and its behavior must not change.

Right now `a` starts at 1. The game-over path and both level-complete branches each check `admobInter != null && a==1` before they call `showInterstitial()`, and then they set `a = 2`. That means only the first of those end screens in a scene shows an ad. The pause handler ignores the field and shows an ad every time, and a comment there says so by naming `a`. The summary comment above the field already explains the cap, but the name itself tells you nothing, so anyone reading one of those conditions has to scroll up to learn it. I'm going to rename it to `endAdState`. That ties it to the end-of-level ads, which are the only place it gates anything, and it doesn't suggest the pause ad is limited.

I could turn it into a bool, or an enum with named states, but either one changes the type and the meaning of the values 1 and 2. I'd rather keep this a pure rename so the behavior is clearly the same, and the integer values stay as they are. Along with the declaration, I have to update the three read-and-set sites and the pause comment that mentions the old name. Since the field is private, nothing outside the class should break, but a project-wide search for other uses is worth a quick look. A test should confirm that only the first of game-over or level-complete shows an interstitial, and that pause still shows one every time.